The Army label code uses its own descriptive local names, while the related UI and city classes use the project's plain generic style (num, text, flag, vector). It also leaves int-to-float conversions implicit. Bring the Army constructor and label-positioning code in line with that style, and make the Screen.height conversion explicit. Nothing about the army count label may change: not its text, its size choice for counts above nine, its position, or when it is hidden.

The constructor picks a label scale of 0.65f and drops it to 0.55f when monsters.Count is greater than 9. It then passes that scale to Master.FONT1b.addTextInstance. The label update reads the screen position of child 0 through Camera.main.WorldToScreenPoint. It places the label at x plus a fifth of the label width, and at y equal to the negated distance from the top of the screen plus half the label height. I am renaming labelScale to num and screenPosition to vector, to match the same renames in OptionsPanel, MonsterNest and CityBar. I am also writing (float)Screen.height. Screen.height is an int, and in the subtraction with vector.y it was already promoted to float, so the cast only states what the compiler did before. The arithmetic and results stay the same.

I am not touching the existing comments, the 0.65f/0.55f values, the >9 threshold or the hidden condition on the CardManager mode. Each new name has to replace every use of the old one inside its scope, so that no stale reference is left. A test should pin down behaviour, not names: the label font scale for counts of 9 and 10, and the label position for a fixed camera and screen size. Both should come out the same before and after the change.